The Change Password screen does not check the Old Password field, so any value is accepted. When the new password is rejected, nothing tells the user why. Changing the password, logging in and signing up also save the password as a plain preference, while startup reads it from another store. The screen should reject a wrong old password, explain a rejected new password, and keep the password out of the preferences file.

Right now the submit handler only asks `_apiService.PasswordAcceptableAsync(NewPasswordEntry)`. If that passes, it changes the password on the server and writes `Preferences.Set("LoggedInPassword_Key", ...)`. `OldPasswordEntry` is never compared to anything. When the new password is not acceptable, the handler just resets busy state without a message. `StartupPageViewModel` already has `GetStoredPasswordAsync` and `StorePasswordAsync`, but they are private statics. So login, signup and change-password write to preferences, and startup probably reads from a different store, which means the two can drift apart.

I'll make those two helpers internal and reuse them instead of writing a second storage path. The handler first compares the old entry with `GetStoredPasswordAsync` and shows "Old Password is not correct." on a mismatch. It then adds an else branch that shows "Password is not acceptable.". The login and signup view models switch to `StorePasswordAsync` too, so nothing writes `LoggedInPassword_Key` anymore. The test should cover a wrong old password and an unacceptable new one, and check that neither changes the server password. It should then check a successful change, and that preferences.json has no `LoggedInPassword_Key`.